The Scenes class exposes each of its world-object builders publicly: Block, Coin, RewardBox, Brick, Spike, Monster, the platforms, Spring, fireballs, Cannon, TubeTrap, Bubble, BottomShredder and Flag. They are only pieces the class uses to put its own scenes together. Because they are public, anyone can build a lone object outside a proper scene, missing its layers, groups or companions, and any change to how a piece is built counts as an API change. Only the scene-level entry points should be reachable from outside; the builders should be usable only inside Scenes, and the scenes should build exactly as they do now.

Right now every builder in the world-objects region of the static Scenes class is declared public static. Block puts a named root on GroundLayer with a solid box. RewardBox and Brick build a group holding a solid block on GroundLayer and a trigger below it. Monster<T> builds a body on MonsterBodyLayer with the script on a child. BottomShredder sits on CameraLayer. The others follow the same pattern. Each one depends on the layers, parent groups and child layout that Root, Child and Box set up. Those layouts only make sense as part of a whole scene.

The problem is the surface, not the behaviour. Because these methods are public, they look like supported entry points. Someone outside the class can call Spring or Cannon on its own, and then every tweak to a builder's signature becomes something outside code might rely on. The comments describe them as "a monster as a scene holds it" or "a box in its group", which tells me they are meant as internal steps of scene assembly. So I want to narrow their visibility and leave their bodies alone.

I'll drop the public modifier and leave them as plain static, which means private in a C# class. I considered internal, but it would still let anything in the same assembly reach them, and that assembly is probably where the problem callers would be. Moving the builders into a separate nested or helper class would also hide them, but it would churn the file for no gain, because every caller already lives inside Scenes. Attributes or comments saying "do not call" enforce nothing. Private is the smallest step that the compiler actually checks.

Before I finish I need to confirm that nothing outside Scenes calls any of these sixteen methods: Block, Coin, RewardBox, Brick, Spike, Monster, MovingPlatform, CyclicPlatform, Spring, UpDownFireball, FireStick, Cannon, TubeTrap, Bubble, BottomShredder and Flag. Editor scripts, tests or other runtime code might, so a search and a full compile are the check. If something does depend on one, that caller should go through a scene-level entry point instead of keeping the builder public. The methods between BottomShredder and Flag, including the one that returns a background, keep whatever visibility they have now, and I should look at them separately rather than assume anything.

The edge cases are mostly about signatures that must keep working. The RewardBox method shares its name with the RewardBox type and takes a RewardBox.RewardType parameter. Changing the access modifier doesn't change how that name resolves inside the class, but the compile will confirm it. Monster<T> keeps its where T : Monster, new() constraint and its default y of GroundTop + 0.5f, so existing calls inside the class stay valid. CyclicPlatform, Spring and Cannon build on Block, and since all of these calls happen within the same class, private access is fine. The bodies do not change, so every layer, size and component added stays exactly as it is.

A test should lock in both halves of the goal. One test reflects over Scenes, lists its public static methods, and asserts that none of these builder names appear, so they can't drift back to public by accident. Another test builds each scene through its public entry point and checks that the expected objects still exist with their layers, for example Block on GroundLayer, monsters on MonsterBodyLayer and BottomShredder on CameraLayer. That shows that hiding the builders changed nothing about the scenes they produce.